The API client can create cameras, lights, text labels and sound sources, but it cannot ask for a gauge. A gauge shows a titled value between a minimum and a maximum on an object the client has already created. Requesting one today yields only a generic answer and nothing in the scene. Clients need this to display physical measurements next to the objects they describe.

The scene builder's ApiPrefabs creates one prefab per API object type. Each is built from named parts that Part resolves, its private fields are wired through Set, and the result is stored in a field on GlobalResources. There is a text prefab and a sound source prefab, but no gauge prefab, so the manager has nothing to instantiate. I'll add an "API gauge" RectTransform object carrying GradientDataBehaviour. I'll set m_rootTransform to its own RectTransform and give it a 200 by 20 size. The m_titleText, m_minText, m_maxText and m_currentText fields come from a loop over the four label names, each pointing to a TextMeshProUGUI part. The m_handle field is a 20 by 20 "Handle" RectTransform part. The prefab goes into resources.APIPhysicalDataGradient. I'll keep it inside the same builder and not add a hand-made asset, so every API prefab is made the same way. I'll also update the summary comment.

On the manager side, CreateColorGradient instantiates this prefab under the linked object. It returns false if the linked object or the prefab is missing. The general answer now depends on createdId being negative, not on a list of message types. Tests should check that the built prefab has every serialized field set and a Handle child, that creating a gauge on a valid linked object sets its title and values, and that an unknown linked id returns a false general answer.